Two doc comments in SetupService no longer match the code. The NppScripts summary says the scripts come from "this settings file," but they run the program's actions and get localized menu texts. The CheckShell comment says "Ok" where the state is Registered. Reword both so they describe the code accurately.

NppScripts builds its list by calling NppExecSetup.Scripts with Exe and a lambda. The lambda maps ids such as "open" to Loc.T keys such as "Npp_Open". So each script runs this program's executable, and its menu text is translated into the program language. The current summary says "every button and shortcut this settings file defines," which is misleading because nothing here reads a settings file. I'm rewriting the summary to describe what the property actually returns. Whether the id list covers every action is decided inside NppExecSetup, which I'd want to check before saying "all."

In CheckShell, the level is Ok only when every status has State == EntryState.Registered. The comment says "every entry is Ok," which mixes the entry state with the result level. "Registered" is the correct name there. The rest of that comment is still accurate: All over an empty list is true, so an empty result gives Ok, and Missing outranks other states and gives Error. These are comment-only edits, so behaviour doesn't change and no test needs updating.